When a treasure is won and its chest is thrown on the map, the cash pickups do not appear beside the chest the way the coins do; they show up offset from it. The cash should land next to the chest. This should also hold when the player owns more than one area, so that there is more than one chest on the map and only one of them is thrown.

In Intro, ThrowTreasue sends the coins from the chest's point, but it passes that same point to ThrowCash. The point is in the chest container's local space, while the cash is probably parented under the map itself. So the cash is off by levelsContainer.localPosition. I'll add levelsContainer.localPosition to the point only for the cash calls, and leave the coin path alone because the coins already land correctly. The chest search loop now ends with a break after starting the throw. If a second area is owned, that break probably only leaves the inner loop, so a second matching chest could be thrown too. Clearing LevelModel.Instance.is_treasure_won at the point of the throw should stop that, but I still need to check that the outer loop reads that flag.

In AWonTreasureIsThrownAndCollected I'll mark areas_library[1] as owned and assert that there are two chests and that there are still six coins. I'll check that the cash's y lies within 50 of the first chest's position plus the container offset. I'll reuse that chest array for the later check that centres the camera on the chest.